The project-selection dialog shown when choosing a project directory is created and never disposed. This leaks the form and its window resources every time a project is picked. The form should be released on every exit path, including when only one project is found and when the user cancels.

Right now the method builds a SelectProject form and calls FindProjects on projectDir. If that returns a directory, it returns at once. Otherwise it calls ShowDialog and returns either an empty string or sp.ProjectDir. A form shown with ShowDialog is not disposed when it closes, and on the early return it is never shown at all. So on every path the form just waits for the finalizer. There are three returns, and adding a Dispose call before each one would be easy to get wrong, so I'm wrapping the form in a using block that covers all of them.

Reading sp.ProjectDir inside the block is fine, because the value is read before disposal. Nothing about the control flow or the return values changes.

This sits alongside other work on SaveState: the finally around OnEndProgress, showing errors in a MessageBox, and the case-insensitive directory comparisons. Existing tests around progress events should still pass. The disposal itself is hard to check in a unit test, so I'll rely on review.